In the button-soccer how-to-play scene, a short drag on a button, made while the power indicator is still off, launches the button anyway. A drag released with no power should leave the button where it is, so that only a powered shot moves it.

On release, the drag handler works out the distance from the pointer to the sprite's centre. It then always sets PowerIndicator.RotationAngle, computes and normalizes CurrentDirection, and sets IsMoving to true. The handler never checks whether the power indicator has left its off stage. So a tiny drag, which never charges any power, still starts movement and sends the button off in some direction. The fix is to wrap the rotation, direction and IsMoving block in a check that PowerIndicator.Stage is not StagePower.off. IsSpriteDragging still gets reset either way. I don't clamp the distance instead, because the stage is the signal the indicator already uses to show whether a shot is charged.

The how-to-play path that calls SetMovementStart when the current player is the one who started needs the same condition. Otherwise the scene starts movement anyway. A test should perform a short drag and assert that the button's position is unchanged afterwards.